The Android search-result screen no longer builds. Its references to the shared constants and to Android resources are stale. The constants are now reached as nested members of Constants. The screen's layout and its two favourite toolbar menus are known by different resource names. The result screen, with its favourite add and remove toolbar, has to compile and work again alongside the other Droid screens that share these resources.

Right now this activity imports GARDANIA.RegoCheck.Common.Constants as if it were a namespace. It loads Resource.Layout.SearchResult and inflates Resource.Menu.FavouriteMenu or NonFavouriteMenu in two places. The first is in OnViewModelSet, chosen on ViewModel.IsFavourite. The second is in the later handler that re-inflates based on the enabled flag. The other Droid views and the shared view model now use "using static GARDANIA.RegoCheck.Common.Constants", so Constants is probably a class that holds nested classes like CommonLabelsAndMessages and URLS. A plain using directive would not compile against a class. I'm matching that form rather than qualifying every reference, so the constant references in this file can stay as they are. The layout is now named SearchResultView, which fits the *View naming of AcceptTermsView and the list layouts. The menus are favourite_enabled_menu and favourite_disabled_menu, and the history list's menu is clear_menu.

The two inflation sites must keep the same mapping. When the item is a favourite, or favouriting is enabled, the toolbar gets the enabled menu, which holds the remove action. Otherwise it gets the disabled menu, which holds the add action. Swapping them by mistake would be easy with the new names. The menu item IDs handled in the click handler probably need a check that they still exist in the renamed menu files. There's little here to unit test. A build check plus a manual toggle of the favourite state on the result screen should confirm the right menu appears each time.